The query helper for scale departments, HQRefScaleDeptQueryHelper, no longer matches the operator names that DataqueryOps exposes. Its equality, list and date-range filters still use the old spellings, so the helper will not build alongside the other query helpers that are being aligned. Every SetWhere method should keep its current behaviour: the same columns, values, case flags, date truncation and skip rules. It should simply refer to the operators the query layer actually provides, so scale-department searches build and filter the same way as the other reference tables.

The helper builds criteria in three ways. Most methods call m_DataQuery.AddCriteria with a column name, a value, a type tag and a DataqueryOps member, sometimes with a trailing True for case-insensitive matching. The list methods get a DataQueryCriteria from NewQueryCriteria, set colname, op and StaticInValues. The Creat_DT and Mod_DT range methods set value, Endvalue, op and TruncDate inside a With block. The operator members they use are DataqueryOps.Equal, DataqueryOps.In and DataqueryOps.Range, and the helpers being aligned at the same time suggest none of these is the current spelling.

The other helpers show the pattern. Equal and Equals become _Equals. InList and InList_Static become InQuery. The criteria conditions become _And and _Or. So the enum probably exposes _Equals for equality, InQuery for list membership, and Between for a two-ended range. I am not sure why the equality member has a leading underscore, but it is the name the other helpers now use. I still need to check the DataqueryOps definition to confirm Between is the range member, because no other helper being aligned uses a range.

I could add Equal, In and Range back to the enum as aliases instead. That would let this file build without edits. But it would give the same operator two names, and any code that switches on the operator would have to handle both. The other helpers are moving to one set of names, so this helper should do the same. The change is a straight rename in every Equals, EqualsNoCase, option-driven and list method for Ref_Scale_Dept_ID, Name_TX, Creat_BY, Mod_BY, Activ_YN and Default_YN. It also covers the equality and range branches for Creat_DT and Mod_DT. Contains, StartsWith and EndsWith stay as they are. VB name lookup ignores case, so StartsWith should already match the Startswith spelling another helper uses.

Behaviour must not move. The trailing True still separates EqualsNoCase from Equals. The numeric guard still skips "0" or non-numeric text before CDec. IsDate still drops text it rejects. The single-date and range paths still pass TruncDateField, and the single-day method still sets TruncDate to True and DataType "DateTime". For the list methods I need to confirm that InQuery reads StaticInValues. The other helper's switch from InList_Static to InQuery suggests it does. Otherwise, these filters would build a subquery instead of a static IN list. For the range, Between has to use both value and Endvalue, as Range did.

Beyond this file, I should search the project for any other place that still uses the old names Equal, In or Range on DataqueryOps, or uses OR_ on DataQueryCriteriaCondition. Anything still using them will fail to build for the same reason. Any code that reads the op of a criterion and compares it to a literal member also needs the new names.

A test should call each kind of SetWhere method on a fresh helper and inspect the criteria it adds. Equals should give _Equals without the case flag, and EqualsNoCase should give _Equals with it. A non-empty list should give InQuery with the caller's own list object as StaticInValues, and an empty list should add nothing. A start and end date should give Between with both dates and the truncation flag passed through, and a start date alone should give _Equals with DataType "DateTime". A zero or non-numeric department id, and a blank string, should add no criterion at all.